The Level05 field and constant declarations carry a lot of stale inline comments that no longer help anyone. Some are personal notes or leftover scratch values ("próba 0.3 0.1f"), some hold arithmetic that no longer matches the constant beside it, some describe future plans that never happened, and some are bare step markers. A few doc comments also give worked examples that do not fit the real constants. I want these comments cleaned up so the remaining ones are short and true. Nothing about how the game behaves should change.

The declarations at the top of Level05 read like a working notebook. KASNJENJE_ZVEZDICE is 0.12f, but its comment also works through old values such as 0.09f and 0.088. The MAX_BROJ_ZVEZDICA_PO_POENU and MIN/MAX_SCALE_ZVEZDICA_POEN lines list the candidate numbers that were tried. Other comments are reminders to myself, like "pogledaj na svom telefonu" on VISINA_KAMERE, or the long note on currentPlayerPreostaloVreme about casting and rerunning an animation. A string of "sesnasestice event sistem 6" tags sits on the SkrivenaLokacija GameObjects. None of these tell a reader what the field is for, and several now look like they describe the current value when they do not.

The problem is comment rot, not logic. The constants were tuned over time and the scratch notes were never removed. A comment that holds arithmetic is the worst case. For example, BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU carries "400ms x 10B, 3500, 4000, 4500", which reads like a specification. The /// summaries beside these constants already explain the relationships that matter, such as the 4000 / 400 ratio and the 30 + 10 = 40 split. So the inline noise is redundant at best.

My approach is to delete a comment when it only restates history or a plan, and to trim it when it holds one true sentence. On the main-picture count I keep "Ovi se nalaze u glavnoj slici" and drop the part promising that more items will be added from the second picture. On trenutnoVremePunjenjaHint I keep the sentence about hint charge time and drop the numbers "2.5f = 13 * 0.12f + 1.0f". On MAX_POMERAJ_JURENJA_HINTA the long walkthrough of directions is not reliable documentation, so it goes. I considered rewriting every one into English doc comments instead. That would be a bigger and riskier edit, and it would invent intent I cannot verify, so I prefer removal over rewriting where I am not sure.

The doc comments with worked examples need checking against the actual constants.
- In the portal-burst summary, I reword the text so the 0.2 s figure is stated directly as 10 × PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE. That constant is 0.02f, so 10 × 0.02 = 0.2 s.
- In the sibling partial files, the ship-name scaling example should use SIRINA_ZA_ISPIS_IMENA_BRODOVA, which is 400, at 20 per character. With those values, 25 characters give 500, and 400 / 500 = 0.8.
- The object-counter example should say "of 15", because UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE is 15.
- The viewport example should use a sum that actually yields 0.5.
- The progress-reading note should say "per step" rather than "per level".

In the reset routine, the //1. through //15. markers, and elsewhere the uppercase block comments, add nothing, so I remove them too.

There are edge cases to watch. I must not touch any value, any initializer, or the inline comments that still carry units, such as "pixela/sekundi" or "Width maximum". I also must leave the state-table comment on stanjeIgreLevel05 intact, since other code probably depends on readers understanding those state numbers. Array sizes like ispisPredmeta = new Text[6] stay exactly as they are. When deleting the comment inside the for loop over prikazSidraZaBrodove, I need to keep the brace structure unchanged.

Since the change is comments only, the check is that the project compiles and no numeric literal differs. A quick review of the constants against their remaining /// examples is worthwhile: 4000 / 400 = 10, 30 + 10 = 40, and 0.2 s. That pins the documentation to the code, so the next tuning pass has a clear place to update both together.